The cache server and client agree on result codes only through hand-typed strings such as "#_region_not_exist", "#_key_had_exist" and "#_memory_limit_reached", copied into every handler and every client check. A single typo on either side still compiles, but the client then misreads the server's answer, for example treating a missing region as a failure instead of an ordinary miss. I want one shared, authoritative set of result codes that both server and client use. The text sent over the wire must stay exactly the same, so existing clients keep working.

Right now every region and key handler in this server class builds a result and, on failure, assigns a literal to result.Code before passing it to ResultProcessor.SerializeResult with _transferCompressSize. Region creation sets "#_region_had_exist" when _regions already holds the name. The add path sets "#_key_had_exist" when r.Add returns false, "#_region_not_exist" when the region is missing, and "#_memory_limit_reached" in its outer else branch. Seventeen other operations end in the same else branch that assigns "#_region_not_exist". The client parses these responses and compares Code against its own copies of "#_ok", "#_key_not_exist" and "#_region_not_exist".

The underlying problem is duplication with no compiler check. These strings are a protocol, but nothing ties the producer to the consumer. ProcessGet on the client treats key-not-exist and region-not-exist as normal misses and records the server result, and anything else goes to a different branch. If one side spells a code differently, the compiler accepts it and the behaviour quietly changes. The lock-handling code elsewhere in the server has the same habit with "#_had_been_locked" and "#_key_not_exist".

I'll introduce a CacheCode type in the shared Callevio.Cache.Server.Interface namespace, since both client and server already reference that assembly. It will hold string constants: OK, KeyNotExist, RegionNotExist, RegionHadExist, KeyHadExist, MemoryLimitReached and HadBeenLocked. I considered an enum, which would give stronger typing. But Code is a string field that gets serialized, and switching to an enum would change the JSON on the wire and break any client that still compares literals. String constants with the same text keep the serialized form byte-for-byte identical, so this stays a pure refactor for anything on the wire. The values have to reproduce the existing literals exactly, including the "#_" prefix and underscores.

In this file, every assignment moves to the matching constant, and the control flow stays as it is. The catch block around r.Add and the success paths are untouched. The class needs CacheCode to resolve. The lock-handling file does that with a using alias because it also imports the Contract namespace, and I still need to check whether this file needs the same alias or a plain using to avoid an ambiguous name. I also need to look at where the success code "#_ok" is set, probably as a default in the result contract, and decide whether that default should point at CacheCode.OK too. Leaving it as a bare literal would reopen the same gap.

Alongside this file, the client's ProcessGet and both GetProcess overloads switch their comparisons to the constants. That includes the per-entry check inside the Jsons loop, which skips entries whose Code is not OK. The lock-related server file also switches, for HadBeenLocked and KeyNotExist. A text search for the "#_" prefix across the solution should turn up any stragglers, such as tests or tools that hardcode these strings.

For tests, I want one assertion per constant that its value equals the old literal, because that is what protects compatibility with deployed clients. Behaviourally, creating a region twice should return RegionHadExist. An operation on an unknown region should return RegionNotExist, and the client's Get path should record that as a server result rather than treat it as an error. Adding an existing key should yield KeyHadExist. If the memory-limit branch can be triggered in a test, it should return MemoryLimitReached.